When the truck goes into reverse after driving forward, the front wheels keep the forward torque they last had. So the truck pulls both ways at once. In reverse, only the middle and back wheels should push, backwards, and the front wheels should carry no drive.

In the reverse branch of k_CamionManejo, when palancaCambios.palancaReversa is true, the code sets the middle and back wheels to the negated value of EngineTorque / GearRatio[CurrentGear] * pedalAcelerador.forward. It never touches FrontLeftWheel or FrontRightWheel. Their motorTorque is a persistent property, so whatever the forward branch last wrote stays there. The comment even says the front wheels keep their last torque, which is the bug. The existing reverse test probably passed only because it shifted into reverse before ever driving forward, so the front torque was still zero.

The fix is to zero both front wheels explicitly inside the reverse branch. I won't try to reset them somewhere when the lever changes, because every frame must hold the same state. I'll also update the comment. The test should first drive forward with gas, then press the lever, drive again, and assert the torques are 0, 0, -100, -100, -100, -100.